The serializer that writes the usager's "adresse-usager" element no longer builds. The address class now exposes its building, number-and-street, locality and postcode members under names without underscores, but this serializer still reads the old underscored members. It needs to compile against the current address class. The XML it writes must not change: the same attributes, under the same names and in the same order, because the teleactes schema expects exactly that output.

This method opens "adresse-usager" and writes the address as attributes before any child element or end tag. It writes residence-batiment, numero-libelle and lieu-dit only when the value is non-empty. It always writes code-postal (trimmed) and commune. Lieu_residence follows, also only when non-empty. Only some of the members the serializer reads have been renamed. Residence_batiment, Numero_libelle, Lieu_dit and Code_postal are now ResidenceBatiment, NumeroLibelle, LieuDit and CodePostal. Commune and Lieu_residence keep the names used here, and I still need to confirm that against the address class.

I could add underscored alias properties back on the address class. I would rather not, because that leaves two names for each field. So I update the call sites. The XML attribute names, the empty checks and the order of writes stay exactly as they are. The Trim on the postcode is untouched, so its behaviour is the same as today. The serializers for the other schema versions have the same block and need the same edit. I should also search the project for any other readers of the old names.

A test should serialize one usager with every address field filled and one with the optional fields empty or null. It should then check four things:
- the attribute set and order on adresse-usager are unchanged;
- the empty fields are omitted;
- code-postal comes out trimmed;
- commune is always present.